The modem gateway class is hard to read because several names say nothing about what they hold or do. The buffer of leftover lines in the reply loop is called `temp`. The space-stripped copy of a reply in `ParseReply` is called `curmsg`, which reads like "current message" rather than "message with spaces removed". Worst, the internal method that flags the gateway as unstable, after which `SendCommandRaw` returns CanceledByUser until `ClearMsg` resets it, is called `Thanks()`. Please rename these so the names describe what they do. Behaviour must stay exactly the same, including at the one caller in the Windows code.

The reply handler splits `fullmsg` on newlines after dropping carriage returns and keeps any lines that `ParseReply` rejects in a local `temp`. Each new line is tried with that leftover in front of it. At the end the leftover goes back into `fullmsg` with "\r\n" appended, for the next round. So `temp` really holds the unparsed tail, and I'll call it `unparsed`. In `ParseReply`, `curmsg` is `singleMessage` with spaces removed. It is used only for the `^SIS:0,0,` and `^SISR:0,2` checks, while the `+CREG` checks still read `singleMessage`. `compactMsg` says that directly and matches the comment above it. I am only renaming here. The `+CREG` checks keep using the unmodified string, and I don't touch the rule that a `^SISS` reply ends handling early.

`Thanks()` only sets `unstable = true`. Its own doc comment describes the effect: every `SendCommandRaw` then returns CanceledByUser until `ClearMsg` clears the flag. `MarkUnstable` states that plainly. I considered folding the assignment into the caller. I decided against it because the caller sits in another class and `unstable` is private state, so a small internal method is still the right boundary. Only the name is misleading. The method is `internal`, so callers are limited to this assembly. The known caller is in the Windows code, in the shutdown path that closes and resets the modem and then calls `ClearModemState()`. That call has to change in the same step. I'll also search the project for any other use of `Thanks`, including reflection or string-based calls, which probably don't exist.

Since nothing should behave differently, the existing tests should pass without changes apart from the rename. A useful test would pin the leftover buffering: a reply split across two lines is parsed once both arrive, and an unparseable tail comes back in `fullmsg` ending in "\r\n". Another test would check that after `MarkUnstable`, `SendCommandRaw` returns CanceledByUser until `ClearMsg` is called.